Short tip popups in the game show raw localization keys instead of readable text. A player who tries to buy an entry too early, runs out of fight attempts, or binds an account sees something like "shachang_not_yet_buy" or "bind_success" where a sentence should be. Tip text should be resolved through the string tables, the same way formatted tips such as the report confirmation already are, so players see real messages. The PvP, login, startup, charge, social, main city and account job tests should expect the resolved text, not the key.

The PvP job tests run scripted sessions and split the output on "== shown:". They then look for lines such as `TipText(Clone)/Text <dfLabel> "guoguan_tip"`. Those expectations match what the game does today: when a tip is raised with a plain key, the label shows the key itself. The tests have been locking that behaviour in. Other tests show the mismatch clearly. In the social tests the report tip is already checked against `string.Format(Str("report_sucess"), "Friendly")`, so tips built from a format string get localized, while tips raised from a bare key are probably passed straight through to the label.

The cause is probably that the plain-key tip path skips the string table lookup that the formatted path uses. The player sees an internal identifier instead of a message. Once tip text is resolved, every assertion that expects a raw key in a TipText label will fail, because the label will hold the table's text.

I could rewrite each expectation as a literal English sentence, but then the tests would break whenever a translation changes and would hide which key is meant. The tests already use `Str(...)` for item names, cortege names and formatted tips. So the consistent choice is to build each expected label as the quote, then `Str("key")`, then the closing quote. That keeps the key visible in the test and follows the data. In this file that covers shachang_not_yet_buy, guoguan_tip, guoguan_tip_3, guoguan_tip_2, notenoughexploit, no_fight_count, loulan_refresh_tip, loulan_buy_time_succ and change_prize_success. The same pattern applies in the startup, login, charge, social, main city and account tests.

I have to keep the change tight. Only TipText labels change. Other raw keys stay exactly as they are because those widgets are not part of this fix: the `DianBingDetail/Title/TitleText` label "wendebingchang", the `SHEJIAO_menuAddblacklist` button text "already_black", the coupon panel title "use_coupon_success" and the `SHEJIAO_cardAddfriend` button labels. Tips that already arrive as finished sentences, such as "Month card gold +100", "This code does not exist." or "Your question has been sent.", also keep their literal expectations. Those sentences are probably server or formatted text, and running them through the table again would be wrong. That means the lookup has to leave text alone when it is not a known key. Double lookups or mangled sentences there would be a regression.

One edge case to check is a key with no entry in the string table. Whether the tip then falls back to the key or shows blank depends on how the table lookup behaves, and it still needs a look. If it falls back to the key, `Str` in the test would probably return the same value and the assertion would pass for a bad reason. It is worth confirming that each key used here actually exists in the test data. If `Str` ever returned text containing quotes or backslashes, the concatenated expectation could also diverge from how the show output escapes it. The "Silver\\nx2000" case shows that escaping matters, so I should check that none of these strings contain newlines.

The tests should pin down four things. Each key-based tip appears with its localized text at the exact shown step it did before, because the step indices and surrounding assertions stay the same. Non-tip labels keep their current values. Literal-sentence tips are unchanged. The saved-role assertions after each run, such as `shachangdianbingWuCanCount`, `GgzjRound` and `LoulanBought`, stay as they are, which confirms the display change does not change game state.